Several grid tests repeat the same steps to open a cell's context menu and click an item: a single right-click, then waiting for the item and clicking it. Each copy also carries the same explanatory comment. The sequence should be defined once and reused, so the tests stay consistent and the single-right-click rule is recorded in one place.

Today FaultDetectionTests and CondensateEscapeTests each call DailyRecordTests.OpenCellMenu and then run their own WaitForAssertion. That wait finds the ".rz-context-menu .rz-navigation-item" entry whose text contains "Chart ..." or "Acknowledge ..." and clicks it, using the test's own Wait. Each copy also repeats a comment: the menu opens after the grid's write check, and every right-click renders the grid again, so only one right-click is allowed. DailyRecordTests already has a private Menu helper that does the same thing through its own Wait wrapper.

I will make Menu internal and give it an optional TimeSpan that falls back to 30 seconds. Callers with a longer or shorter Wait can pass it, and Menu uses app.WaitForAssertion directly. The comment moves into the helper's doc summary. The risk is changing how long DailyRecordTests' own callers wait. The 30-second fallback is meant to match what the private Wait helper gives, but that still needs a look. The other two tests should still right-click once and then reach their dialog as before.